The UPS4 start tests find windows with xdotool by title and can match windows that exist but are not shown. The wait loop can then act on an invisible window, and the check that the login dialog is absent can fail wrongly. Window searches should only count visible windows.

Today the helper that waits for a window polls `Xdotool("search --limit 1 --name ...")` every 500 ms until it gets a result or 60 seconds pass. It then asserts that a window id was found and sends input after a 1500 ms pause. A plain `search --name` also matches windows that are unmapped and hidden, or not yet shown. The loop can therefore stop early on a window the user cannot see, and keystrokes go nowhere. The /BID test has the opposite problem. It asserts that searching for "^Benutzer anmelden$" returns nothing, and a hidden login form that the program creates but never shows would make it fail even though the login was correctly skipped.

Adding `--onlyvisible` to both searches fixes both cases. I prefer that over longer sleeps or extra checks of window state, because it matches what the tests mean: a window the user can see. Other `Xdotool` searches in the file probably need the same flag, and I still need to check them. The tests should pin down that input goes only to a visible dialog, and that the skipped login leaves no visible login window.